The in-game probe and test routines no longer compile. The storage chest's id constant and the restock member of the employee type enum now go by new names elsewhere, and this file still uses the old ones. Every routine that buys, places, finds or excludes the storage chest breaks, and so does the one that looks up a restocker employee. The chest test, boxed test, restocker test and chest check should build again and behave as before. They are the main way to confirm that chest placement and worker restocking still work in a live session.

This file holds a set of probe routines that drive the game directly. Some buy a storage chest with BuyItemServerRpc and find it in the local PlayerInventory by slot itemId. Some place it with PlaceBlockServerRpc or ModStorageChest.TryPlaceChestServer, then scan every BlockChest for one whose blockSO.id matches. Several pick a test item from gm.itemDatabase and skip the chest's own id so it is never picked as stock. One routine walks gm.employeeDatabase for the first EmployeeSO whose employeeType is the restock kind and which has a prefab. All of these name ModStorageChest.StorageChestItemId or EmployeeType.RESTOCK, and both names have been renamed elsewhere.

The cause is only the renames. Nothing in this file's logic is wrong. The chest id is now ModStorageChest.StorageChestId, and the enum member is now EmployeeType.Restocker. The value behind the chest id is probably unchanged. The same constant works as an item id (buy RPC, inventory slot), as a block id (place RPC, blockSO.id), and as the filter in the item searches, so the name without "Item" fits it better. Whether the enum values themselves are unchanged still needs a look at the enum's declaration.

I could leave an alias named StorageChestItemId in ModStorageChest that forwards to the new constant. That would leave this file untouched. I would rather not: two names for one id invite drift, and this file is the only consumer I am touching. The enum member can't be aliased cleanly anyway. So I will update every reference here in place, changing only the identifier, and leave the arguments, amounts (1000 on the buy RPC, 5000 coins in the boxed test), the 999 m nearest-chest bound and the log text as they are.

The edge cases are about consistency, not new behaviour. Every use of the chest id has to move together. If one exclusion in the item pickers is missed, the build fails and no behaviour splits, but I still want to catch them all in one pass. The ChestCheck loop treats a chest as a storage chest if its blockSO.id matches or IsStorageChestInstance says so. That or-condition stays, so chests whose blockSO was swapped are still counted. In the restocker lookup, the prefab check and the early break on the first match stay, and the null-database guard on employeeDatabase remains.

Beyond this file, I should search the rest of the project for any remaining StorageChestItemId or RESTOCK references, since anything missed will stop the build in the same way. Any JSON or save data keyed by the enum name rather than its number also needs a look. The automation config is serialized with Newtonsoft, and a renamed member could change how a saved value reads if enums are written as strings.

For testing, the first check is that the project compiles with no leftover old names. After that, the in-game probes themselves are the real check. ChestTest should log a non-negative slot after the buy and a placed chest with inst true. BoxedTest should find the chest slot after the buy. The restocker test should find a restocker EmployeeSO instead of warning that none exists. ChestCheck should still count placed storage chests. The existing unit test for the worker backpack doesn't touch these names and should keep passing unchanged.